When a completed case 1 is reopened from the menu and replayed, the case file in the heiress lobby cannot complete it again, because the player still owns the episode item. A replay should show the case file again and let taking it finish the case, while the achievement is still counted only once.

Right now the lobby's CaseFile is a collectible Thing3D tied to the item episode1, and collecting that item is what completes case 1. Reopening a completed case resets its rooms but keeps episode1. So in a replay the file is tied to an item the player already has, and it probably never shows up or does nothing. The replay then has no ending. I want the file's presence to follow the heiress_lobby room state instead, since a replay resets that state to 0. The file becomes a plain, non-collectible thing keyed to heiress_lobby. When the lobby's state becomes 1, it hides its renderer and turns off its collider.

Tapping the file has two outcomes. If the player lacks episode1, the tap advances the lobby state and gives episode1, which is the first completion. In a replay, the tap instead advances both heiress_lobby and episode1, so the case completes without handing out a second award. I still need to check that the conditional handler and the plain Tapped handler don't both run on a first-time tap.

The test should open the replay and confirm the CaseFile thing is on screen. After tapping it, the achievements count should still read 1/8, intro_episode_1 should be "false", lastItem should be heiress_lobby, and the episode1 row should have state 1.